In the payment flow, the variable holding the order looked up by `OrderNo` is named `ordernoexist2`. That reads like a second existence count rather than an order record. It should get a name that says it holds the order itself, so later readers don't misread the check. Behaviour stays exactly as it is.

Right now the method counts `PaymentMasters` rows for `oredrno` into `ordernoexist`. When that count is zero, it fetches the matching `Tbl_Order` row with `FirstOrDefault` into `ordernoexist2`. It also fetches active bulk invoice masters by customer and by distributor. If any of the three is non-null, it goes into the branch. The name `ordernoexist2` suggests an integer flag like `ordernoexist`, but it actually holds a `Tbl_Order` entity or null. Anyone extending this block could easily treat it as a count or forget it is usable as an order.

I'll rename it to `order` and update the null check that uses it. The query, the `||` condition and the other two lookups stay the same. I'm not changing `oredrno` or the bulk variable names, to keep this focused. The one remaining concern is whether `ordernoexist2` is used further down in this method. Every reference has to switch to `order`, or the build fails. A clean compile confirms this, and since the logic is unchanged, existing payment-path behaviour is what a test should confirm.